The leave-request approval check in FunzioniHR still refers to an enumeration of approval modes that no longer lines up with the type the employee's ApprovazionePermessi field now uses. It needs to compile and behave as before. A request is treated as needing approval when the employee has no approval mode, has no manager, or is their own request's manager.

Today DaApprovare compares Dipendente.ApprovazionePermessi against DatiHrDipendente.ApprovazionePermessiEnum.mai three times. It is true in three cases. The first is when approval is "never". The second is when approval is set but Dipendente.Responsabile is empty. The third is when approval is set but the employee's Codice equals RichPermesso.Responsabile once trimmed. The approval-mode type is probably now PermessoApprovazione, with No as the "no approval" member, and the old enum reference is what breaks. Other files are being adjusted to fully qualified TelnoVan.TelnoVan names in the same spirit. I still need to confirm that PermessoApprovazione.No really carries the meaning of "mai".

The smallest correct step is to swap the enum member in all three comparisons and keep the boolean structure unchanged. Casting or comparing against an integer would hide the meaning. I keep the redundant "<> No AndAlso" guards as they are, so the truth table cannot shift. A Responsabile value of Nothing compared to "" behaves the same as before, because the check is untouched.

A test should cover each of the three true branches and the false case. The false case is an approval mode other than No, with a non-empty Dipendente.Responsabile and a RichPermesso.Responsabile that differs from the employee's code.